Progress and game flow break in a few ways. When the level briefing finishes typing, it cancels every other running coroutine on the game manager. So if the player finishes or fails a level during the briefing, the result screen never appears. Replaying an earlier level also overwrites saved progress with a lower number. Completing a level should never lower progress, and the briefing should not interrupt anything else.

In the GameManager, typeMyMessage ends by calling StopAllCoroutines, and ShowObjective does the same before it starts a new typing run. That call kills the delayed level-complete and level-failed sequences when they are running at the same time, which is why a test had to wait for the briefing to finish first. The fix is to stop only printTextCoroutine. That is the handle ShowObjective already stores, and it stops exactly the typer without needing a separate flag or a restructure. One edge case needs care: on the first ShowObjective, printTextCoroutine may still be null, and I need to confirm StopCoroutine tolerates a null handle there. Menu's typer has the same pattern and needs the same change.

For progress, the completion path writes levelNo directly into LevelCompleteByUser, but only when a next level exists. Replaying level 3 after reaching 4 resets progress to 3. I'll store the larger of the current value and levelNo. The rewarded-video unlock in MyButtonClick should also be capped so it cannot go past the last level. Tests should check three things: finishing level 03 keeps a stored 4, completing a level while the briefing is still typing reaches the complete screen, and calling ShowObjective during the fail delay still leads to the fail screen.